The test session helper needs three more things before the new mission, round and sound tests can be written. Output printed while the game boots is thrown away, so tests cannot check it. Only typed command lines can be captured, not direct calls such as playing a sound. Each session also leaves its temporary save folder on disk after disposal. Tests also need a dependable way to break a set number of targets in a round.

Today `Session` calls `Engine.Start("Init")` without redirecting `Console.Out`, so anything printed at startup goes to the real console and is lost to the test. `Run` is the only way to capture output, and it swaps `Console.Out` itself around a loop over `Program.Run`. I want to pull that swap-and-restore into a public static `Capture(Action)` and have `Run` use it. Then the constructor can store startup output in a readonly `StartOutput`, and a test can wrap a direct call such as `SoundSystem.Instance.PlaySound` and compare the warning text. The restore stays in `finally`, so an exception inside the action still gives the console back.

Mission tests need exact target counts, but a `hit Target` can report "No contact" when no target is active at that moment. A `BreakTargets(n)` helper hits once per target and runs `frames 30` while the hit misses, until new targets spawn. If targets never spawn it loops forever, which I accept for test code. `Dispose` should delete `Folder` recursively after `Engine.Quit()`, and only if it exists. One thing needs care: a second `Session` can reuse the first one's folder, so disposal order matters. `using var` disposes in reverse order, so the second session deletes the folder first and the first finds it already gone.